The race-setup test that checks each team's first chicken sits in lanes 0, 1 and 2 cannot rely on Unity's rounding helper in the test environment. It should do the same check with plain .NET math, so the lane assertion runs reliably and keeps guarding the lane layout.

Right now the assertion divides each team's first chicken z position by 1.5 and rounds it with Mathf.Round, expecting 0, 1 and 2. The comment says the runners may already have moved a little in their lanes, so rounding is what makes the check tolerant. The weak point is Mathf itself. This test probably runs against a UnityEngine build or stub where Mathf.Round is unavailable or does not behave as in the player. Nothing else in the assertion depends on it, so I only need to swap the rounding call.

Math.Round takes the float as a double and returns a double. I cast that back to float so the sequence still compares element by element with the float array. Both functions round halves to even, but that does not matter here. The values should sit near whole numbers, never near x.5. I still need to check that the file imports System; if it does not, I write the call as System.Math.Round. The expected lanes, the names check and the crate check stay as they are.